The workflow path in FormOpenAndClose does not build against the checkout call. DocumentsModule.IsDocCheckedOut now returns the shared CheckoutResponse from the document service, not IsCheckOutResponse. OpenTorrens also refers to a Torrens window that the project does not have. Both should compile again without changing the workflow behaviour.

When a document opens from a workflow, the code asks DocumentsModule.IsDocCheckedOut(documentId, True, True) and exits if IsCheckedOut is true. The result is stored as IsCheckOutResponse. The function now returns Common.POCO.CheckoutResponse, so that declaration no longer matches. The fix is to declare the local as Common.POCO.CheckoutResponse. The call passes ignoreSelfCheckout and quiet as True, so the user's own checkout on this workstation does not count and no message box appears. The early exit stays the same. The returned type still exposes IsCheckedOut, so the condition needs no other change.

OpenTorrens calls StartPageForm.OpenTorrens, but there is no Torrens window in the files, per the README. I could delete the sub. Instead I'll wrap it in #If TORRENS, so the entry point comes back if that window is added and the symbol is defined. Any callers of FormOpenAndClose.OpenTorrens elsewhere still need a look, because they would fail without the symbol. The test is a build, plus a checked-out document opened from a workflow that exits quietly.